The methods that turn script statements into XML, and the methods that look up page, control, property and function IDs, use throwaway local names such as node1, node2, root1 and root2. These names say nothing about what they hold: a true branch, a false branch, a page, a component, or a property or function item. That makes this dense lookup code hard to read and review. I want these locals renamed so each name says what its element is. The comments that mention them should match. The XML produced and the IDs returned must stay exactly the same.

In the statement-building code, each for, if, while and the cid "3" and cid "4" statement kinds creates an "exptrue" element called node1. It appends it to xmlStatement, then passes it to CreateActionXmlNode together with the brace range. The if case also creates an "expfalse" element called node2. It does this in both the elBeg/elEnd branch and the else branch, so every if carries both children. In the lookup methods, root1 and root2 hold whatever SelectSingleNode returned. In getPageID that is a page, or else a Commads entry. In getControlID, root1 is a page and root2 is a component or a command Group. In the property and function lookups, root1 is an Item from xmlCompon or, as a fallback, from xmlCommand.

Nothing is broken. The problem is that the names carry no meaning. root1 means a page in one method and a property item in the next. Someone reading getControlID has to keep in mind which of root1 and root2 is the page and which the component. That matters here because the fallback chains are subtle. A command group returns eID and leaves tid untouched. The command fallback reads cID, not ID.

I'll use trueNode and falseNode for the branch elements, since that matches the "exptrue"/"expfalse" tags they create. page goes in getPageID and in the page half of getControlID. component goes in the other half. item goes in the property and function lookups and in getCFunctID. getPageID's fallback can hold a Commads element, so page is not quite right there. It is still the closest fit, because that method's job is to resolve a page ID, and a command set stands in for a page in it. I considered a more general name such as node. That would be little better than root1, so I'm choosing names tied to the role each variable plays.

This is a rename only. No condition, XPath string, attribute name or return value changes. The comment in getPageID that says root1 becomes null when nothing matches has to refer to page instead, so it stays accurate. The C# scoping needs a check. In the statement code, node1 and node2 are declared separately in sibling blocks, and falseNode is declared in both the if and else blocks of the if statement. Those are separate scopes, so reusing one name is fine. I still need to confirm that no method I touch already has a parameter or an enclosing local named page, component or item. A clash there would not compile. A field with the same name would compile but would be confusing, so I want to check for that too.

I'm not changing how these methods handle a lookup that matches nothing. That is a separate concern and does not belong in a rename.

A test should pin down that behaviour is identical. For the statement code, it should feed scripts with a for, an if with an else, an if without an else, and a while. It should check that each statement element contains an "exptrue" child with the same action content. It should also check that every if carries an "expfalse" child, including an empty one when there is no else. For the lookups, it should check that getPageID resolves by 名称, by ID and by command Name. It should check that getControlID returns "0" and sets tid from the page for classId 0 through 3. It should check that components return their ID and 类别, and that command groups return eID. Finally, property and function names should give PropertyID or FunctionID from the component list, and cID from the command list.